The week-calendar generation form has two faults. On load, the day-of-week combo box does not show the intended default day; it shows something else. When the generated weeks are saved, their start and end dates go to tblcalendario in whatever culture-dependent text the grid holds. The dates need to be stored in a consistent, unambiguous form so that later lookups work.

On load, cmbDiaSem.Text is set from cmbDiaSem.GetItemText(1). GetItemText formats the object it is given, not the object at that index. So this passes the integer 1 and returns the string "1" instead of the second day in the list. The fix is to pass the actual entry, cmbDiaSem.Items(1). A SelectedIndex assignment would also work, but fetching the item keeps the existing Text-based style. This assumes the list always has at least two entries, which probably holds because it is a fixed list of weekdays.

On save, the INSERT concatenates row.Cells(1).Value and row.Cells(2).Value straight into quoted literals. Whatever ToString produces for the current culture ends up in diaini and diafin, for example dd/MM/yyyy with a time part. SQL Server may misread that, or store it wrongly. I'll convert each cell with CDate and format it as yyyyMMdd, which the server reads the same under any language setting. CDate can throw on an empty or invalid cell. The Nothing check covers only column 0, so I'm relying on the grid filling dates whenever a week number is present. A test should insert one week and confirm that diaini and diafin hold the right day under a non-US culture.